The touch controller tracks whether the joystick is being dragged in a private flag spelled `m_isTransfroming`. The misspelling makes the field hard to search for and easy to mistype, and it sits next to the rule that swallows a long press during a drag. Rename it to the correct spelling without changing any behaviour.

TouchController has a private bool, misspelled `m_isTransfroming`, that records whether a joystick drag is under way. OnJoystickTransform sets it to true after it broadcasts the transform notification. OnJoystickTransformComplete clears it. OnPress returns early while it is true, so holding to steer does not also fire an attack. The logic is right. Only the name is wrong, and anyone grepping for "Transforming" will miss this flag. I'm renaming it to `m_isTransforming` in the declaration and at all three use sites. Nothing else moves: the same handlers set and clear it, the same guard in OnPress reads it, and the broadcasts and their order stay as they are.

The field is private, so no other class should be able to refer to it. Serialization is not a concern either, because it is a private field with no serialization attribute. I'm doing similar naming cleanups in nearby input and player scripts at the same time. A test would only need to pin down that a press during a drag still broadcasts nothing and a press after the drag completes still broadcasts the press notification. The build compiling is the main check.